On the Receive Money screen, after I save a payment with "Save And Continue Edit" and then add another payment detail line, that new line shows up twice in the payment. The lines and the total no longer match what I entered, so approving the payment records the wrong amount. A line added after Save And Continue Edit should appear exactly once. Approving should then cover all the real lines: one line of 70 plus one of 30 should give an approved payment of 100.

The view model handles a returned payment detail by finding the existing line with the same CustomerPaymentDetailGuid (`data`). It removes that line and then, going by the comment, appends the returned one at the end. But the removal is guarded by `customerPaymentDetail != null`, which tests the tap argument, not the line that was found. For a brand-new line, that argument is probably null, so nothing is removed and the line is appended. After Save And Continue Edit, a handler subscribed at that point probably adds the new line as well, so the same Guid ends up in the list twice.

Guarding on `data != null` matches what the removal actually needs: remove whatever line already carries this Guid, whoever put it there. An edited line still moves to the end. A new line that the other handler already added is replaced instead of doubled. A truly new line with no match is simply appended. I prefer this to unsubscribing or reordering the Save And Continue handler. It fixes the check at the point where lines are merged, and it does not depend on which handler runs first. Whether that extra subscription should exist at all still deserves a look.

The test should reproduce the real flow. It adds one cash line of 70 and saves with Save And Continue Edit, then waits for the success toast, a positive Id and the form no longer being busy. It then adds a second cash line of 30 and saves that line. It should assert that the details are exactly 70 then 30, in order and with no duplicate. Finally it approves and checks that the list shows an approved payment of 100.